When I win a mission for the first time but don't have enough stars for the next one, the win doesn't resolve properly. The result screen doesn't reliably appear, the first-win money bonus isn't paid, and the Next button logic checks the wrong mission. A first win should always pay its bonus, and Next should be offered only when the following mission is unlocked.

By the time the result screen runs, Mission's win handling has already set MissionsInfo.LastWinMissionIndex to CurMissionIndex. So the screen's test LastWinMissionIndex < CurMissionIndex can never be true there, and the bonus is lost. Mission also computes currentCoins after that assignment, so it loses the bonus too. I'll have Mission record firstWin once, just before it overwrites LastWinMissionIndex, and have both Mission and the result screen read that flag instead of recomputing it. The win path also needs an else branch that calls ShowResultScreen, so the screen appears when no achievement screen is due.

The screen's index comes from CurMissionIndex, which win handling may already have changed. I'll derive it from Mission.Instance.Id - 1. The old missionsInfo[index++] read the current mission's requireStars, not the next one's. I'll pre-increment instead and clamp to the last entry so the final mission doesn't overrun. A test should win mission 13 ending on 23 stars when mission 14 needs 24. It should check that "You Win" shows, that the money includes winMoneyBonus scaled by the achievement bonus, and that there is no Next button.